The tree's collection classes mark newly created members with inconsistent status names: New, NEW, IsNew and DirtyNew. The project should build against the current EObjectStatus and logging API, with every new member getting the same initial status. The files also carry using directives for namespaces no longer needed.

In this collection, the create path asks Root().Factory for a ReportingScriptLanguage. If it gets one back, it calls InitStatus(EObjectStatus.New, true), then PostInitialize, then adds the member to the collection. The sibling collections do the same thing under different names: DirtyNew for SettingDataType, IsNew for SsoRole, NEW for the reporting folder trash classes, and New elsewhere. The status enum now uses Inserted for a freshly created, not-yet-persisted member, so every one of these calls should pass EObjectStatus.Inserted. I'm keeping the order (status first, then PostInitialize and adding to the collection) because some setters that run afterward, such as IDFolderReport, depend on CanChange.

The stale usings go too. This file keeps Tools, ServerAPI, Tools.Log and ServerAPI.Database. Elsewhere, the bare Log.LOG calls need the fully qualified name and the one-argument WriteError. The root comparisons should cast to Root rather than DataServer. It still needs a look whether code that checks specifically for New or DirtyNew now behaves differently. A test should create a member on a collection that is not read-only and assert that its status is Inserted after PostInitialize.